The multi-lookup cache rules, such as the TPS instrument setup to traverse application rule, can't be created with their data provider. The provider field is readonly and no constructor sets it, so the lookup cannot be built. Each rule needs to be constructible with its query cache and provider.

Today TPSInstrumentSetupToTPSTraverseApplicationCacheRule derives from MultiLookupCacheRuleBase<ITPSInstrumentSetup, TPSTraverseApplication>. Its provider field is readonly and marked NonSerialized, and nothing in the class assigns it. Because the field is readonly, only a constructor can set it, so the class needs a constructor. The sibling rules for images, Cogo, TPS measurements, scans and the rest have the same gap, so I am adding the same constructor pattern to each. The constructor takes the QueryCache and the Func provider. It passes the query cache to the base together with EntityIdComparer<ITPSInstrumentSetup>.Instance, so keys are probably compared by entity id rather than by reference. Then it stores the provider.

I'm making the constructor internal, to match the class's visibility. One edge case stays: after deserialization the provider is null again, which the existing field design already implies. Call sites that create these rules still need a look to confirm they pass the right provider. A test should check that a rule built with a provider creates a lookup keyed by entity id.